Editing key fields on purchasing view models, such as the accounting company, order number, vessel and order status, does not flag the record as having unsaved changes. Users can then navigate away or close without a save prompt and lose edits. Changes to these fields should count as dirty.

Each setter in this purchasing view model base works the same way. It checks whether the value differs, writes it to Entity, and raises property-changed for AccountingCompanyId, OrderNumber, VesselId or OrderStatus. Nothing in that path tells the dirty tracking that the entity changed. The UI updates, but the view model probably still reports itself as clean. The same gap shows up in many sibling base view models, for example their id setters and the wizard's AuxiliaryDetail. I'll fix it in all of them the same way.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged, inside the changed-value branch. That keeps the dirty logic in one place and lets any conditions it applies still hold, such as skipping marks while loading; I still need to check what it actually does. The alternative is setting IsDirty directly in each setter, which would bypass those rules. I still need to confirm that initial population goes through code paths that don't wrongly mark new records dirty. A test should set each property to a new value and expect dirty. It should also set the same value and expect the record to stay clean.